The UI test helper in the ResetLaunch tests cannot do two things the app-list tests now need. First, when a modal dialog opens with no answer queued, or its answer throws, the helper closes it with Close. Under Mono that validates the focused field first, so a dialog holding a rejected value may refuse to close, and the test hangs instead of failing. Second, the tests need to click the 登録 and 取消 buttons the way a user does, with the field being left validated first. PerformClick skips that step under Mono.

Today the answering timer in Ui does two things with a dialog that has no reply left or whose reply throws. It records an error, then calls form.Close, either through BeginInvoke or directly in the catch. Under Mono, Close validates the active field before closing. A FormAppList whose wait-time box holds "x" would show another message box and stay open rather than close. The fix is to set form.DialogResult to Cancel instead. That ends a modal loop without running validation. I keep the BeginInvoke for the no-answer case so it runs inside the dialog's own loop.

The tests now want to check that a rejected wait time blocks 登録 (buttonSet) and that 取消 still closes the dialog. Under Mono, Click goes through PerformClick, which skips focus-leave validation, so it can't show either behaviour. I'm adding a MouseClick helper. It finds the button and invokes Control.WndProc by reflection with WM_LBUTTONDOWN (0x201, with the left-button flag) and then WM_LBUTTONUP (0x202), both at point (5, 5). This probably triggers the focus change and validation the way a real click does. Reflection is needed because WndProc is protected, and I'd rather not subclass the designer's buttons. Plain Click stays for the tests that don't care about validation.

Tests should pin down three things. For each rejected value, MouseClick on buttonSet shows exactly the one expected message, keeps the focus in the field, and adds no row. An accepted value adds one row. MouseClick on buttonCansel with "x" still in the field leaves DialogResult as Cancel.